In SpriteFont.SetValueMod10 the parameter and the per-digit local use generic names (num, num2), so it is hard to tell the clamped input value apart from the digit picked for each character sprite. The names should say what each variable holds, with no change in behaviour.

SetValueMod10 returns early when the component is not active and enabled. It clamps the incoming num to maxValue and skips work when the value equals lastNum. Then it walks characters, peeling off last % 10 into num2, or a random 0–9 when randomize is set, and swapping the sprite only when lastChars differs. The logic is fine; num and num2 just carry no meaning, and num2 reads as a second input rather than the digit being drawn. I'll rename the parameter to value and the local to digit. I'll keep last and lastNum as they are, since lastNum is a field and other code may touch it.

This is a pure rename. The clamp, the equality short-circuit, the divide-by-ten loop and the sprite indexing stay identical, so a test can just confirm that the same digits land on the same characters as before. Renaming a parameter doesn't break positional callers. Named-argument callers using num: would need updating, which is probably none, but I'll search. The Transition loop gets the same treatment with target and originalPosition.